The dealer's hand in the casino blackjack view shows the wrong numbers. When the hidden card is an ace, a face-up ace shows as 1 instead of 11. Once the hole card is revealed, its points are still taken off the label. Also, only a face-up TEN counts as a ten-valued card, not J, Q or K. The label and the peek check should match real blackjack rules.

Right now the score label shows this.Points minus flippedCardScore, which is the face-down card's value. If the hole card is an ace, Points probably counts the pair of aces as 12, with the face-up ace taken as 1. Subtracting the hidden ace's 11 then leaves 1 on the label. A lone visible ace should read 11, so I map a shown value of 1 to 11. A single visible card can't honestly total 1 any other way, so that mapping is safe. When the card is flipped, the label is set to Points, but flippedCardScore keeps its old value. Any later label refresh would still take the hidden card off, so I reset it to 0 in the flip routine.

IsFirstCardTen compares the rank to TEN only, so a face card never sets off the ten-card check. I look the rank up in cardsScores and test for 10 instead. I exclude ACE first in case the table gives it 10 or 11, and that needs checking. Tests should cover a hidden ace with a visible ace showing 11, a K up counting as ten, and the label staying at the full Points after the flip.